On Inch charge points, the Iskra energy meter does not get its model-specific setup. Today that setup goes to G6p units instead. It should apply to Inch units both when the meter is probed for a serial number and when it is configured directly. Without this, Inch units may talk to their meter incorrectly.

Before looping over `settings.Evses`, the driver setup computes a single flag: whether `ChargePointModelProvider.Model` equals `ChargePointModel.G6p`. It passes that flag as the second argument to `IskraEnergyMeter` in two places. The first is the Afe branch, where a temporary Iskra meter is created with the third argument `true` and asked `CanGetSerial()`. The second is the `MeterType.Iskra` arm of the meter switch, where the third argument is `false`. The model-dependent behaviour therefore follows G6p, but it belongs to Inch.

I will keep the boolean parameter and only change the comparison to `ChargePointModel.Inch`, renaming the local to `isInch` so its name matches what it tests. Passing the whole model into `IskraEnergyMeter` would be more general, but it would change the constructor and every caller for no present gain. Any other place that builds an `IskraEnergyMeter` with a G6p-based flag still needs a look. A test should pin down that, with the model set to Inch, both construction paths receive `true`, and with G6p or any other model they receive `false`.